The backend event log reader page breaks at render time. It still passes parameter names that the MudBlazor icon button and expansion panel, and our own data grid column component, no longer accept. Those names are DisableElevation, DisableGutters, and Property/Title/CellTemplate on the columns. Other pages spell the same column settings differently again. Callers need one agreed set of names: ModelProperty, ColumnTitle, DisplayTemplate and InitiallyVisible. The look must stay the same: a flat refresh button, a dense panel without gutters, the same columns, and sorting on id and timestamp.

BackendEventLogReader builds its UI by hand through RenderTreeBuilder, so every component parameter is a bare string. Today the refresh MudIconButton gets "DisableElevation" set to true, and the filter MudExpansionPanel gets "DisableGutters" set to true. Each DataGridColumn<BackendEventLogEntry> gets "Property" (an expression selecting EntryId, Level, Source, Message, UserData or CreatedAt), "Title" (a localized string), and sometimes "CellTemplate" (a RenderFragment<BackendEventLogEntry>). The id and timestamp columns also set "Sortable". The compiler never checks these strings. A name the component does not declare probably only fails when the page renders, which is why this slips through builds.

There are two causes. The MudBlazor version we are moving to probably replaced the negative-flag parameters with positive ones, so the old names no longer bind. Our own DataGridColumn component is also being settled on one parameter vocabulary. The other pages show how scattered the callers are: one uses PropertySelector, Name, ChildContent and Initially_visible, while this file and others use Property, Title and CellTemplate. The agreed names are ModelProperty, ColumnTitle, DisplayTemplate and InitiallyVisible, so every caller has to move to them.

The MudBlazor renames flip the meaning, and that is the easy place to slip. DisableElevation true becomes DropShadow false, and DisableGutters true becomes Gutters false. Copying the old true value across would bring back the shadow and the gutters. For the columns the values stay the same: each expression, localized title and template is passed under its new key. The sequence numbers stay as they are, and so do the Sortable flags on the EntryId and CreatedAt columns. Source and Message still have no template, and UserData still renders a UserSummaryCard.

I could keep the old names working by adding alias parameters on DataGridColumn. That would leave two names for each idea and keep the inconsistency we are trying to end. Switching to nameof on the column's properties would give a compile-time check. But every other caller in the project uses string literals in this hand-built style. I keep the literals here and accept the runtime-only failure, which makes a render test more important.

The same edits belong in RelationshipList, VideoCallRoomList, the entity base page and any other caller of DataGridColumn or these MudBlazor components. It is easy to miss one because nothing fails until that page opens. I still need to search the whole project for "DisableElevation", "DisableGutters", "Property", "Title", "CellTemplate", "PropertySelector", "Name", "ChildContent" and "Initially_visible" passed to those components. VideoCallRoomList also needs its participant filter key adjusted, but that is separate from this file.

A render test, probably in bUnit, should mount the event log reader and confirm that no unmatched-parameter exception is thrown. It should check that the six column headers show the localized strings for entry id, log level, source, message, executing user and timestamp. Only the id and timestamp columns should offer sorting. The level and user columns should render through their templates, as MudText with the level and a UserSummaryCard. Finally, the refresh button should render without elevation and the panel without gutters, which confirms the inverted booleans.